The IFC converter no longer compiles against the current Civil 3D API. The spiral type enum and several application/document types have been moved or renamed. The project should build again, and IFC Helmert curves should still map to the biquadratic spiral type on import and export.

This extension file maps IFC horizontal segment types to Civil 3D `SpiralType` values. Bloss goes to Bloss, Cubic to CubicParabola, Sine to Sinusoidal, and Helmert to the biquadratic member. Anything else falls back to `SpiralType.Undefined` and returns false. Of the Civil namespaces, the file imports only `Autodesk.Civil.DatabaseServices`. It refers to the member as `BiQuadratic`, so it probably no longer resolves once `SpiralType` is taken from the `Autodesk.Civil` namespace, where the member is spelled `Biquadratic`.

I'll add a `using Autodesk.Civil;` directive instead of fully qualifying each use, which keeps the switch readable. I'll also fix the member's casing. The Helmert-to-biquadratic meaning stays the same. Two of the other files need the same namespace import. Where `Document` is now ambiguous, the AutoCAD document needs an explicit `Autodesk.AutoCAD.ApplicationServices.Document`, and the `Application` alias goes away. A test should check that HELMERTCURVE maps to the biquadratic spiral and returns true, and that an unmapped segment type still yields Undefined and false.